Smoothing a frequency-response curve crashes when the data comes close to either end of the frequency table. If a curve starts at or near the lowest table frequency (63 Hz), or ends at or near the highest (20000 Hz), the Eriksholm smoothing step indexes past the table and throws an out-of-range error. This is a normal input, since many measurements span the whole band. Smoothing should accept such curves. Near the edges it should average over whatever part of the window exists, so a flat curve that reaches either end of the table still comes back flat.

EriksholmSmoothing maps the first and last data frequencies to table positions index1 and index2. It then reads freqtable at positions up to smoothingfactorP + 1 entries beyond them. indexnew1 reads freqtable[index2 + smoothingfactorP]. The initial window reads freqtable[index1 - smoothingfactorP - 1] and freqtable[index1 + smoothingfactorP - 1]. The sliding loop reads freqtable at i - smoothingfactorP - 1, i - smoothingfactorP, i - 1 + smoothingfactorP and i + smoothingfactorP. When the data begins fewer than smoothingfactorP + 1 entries from the table start, or ends fewer than smoothingfactorP entries from its end, one of these positions falls outside freqtable. The existing comment already admits this for the start. Each table value also has indexnew2 subtracted from it to get an offset into linInterpolatedData. That offset can come out negative when the window reaches below the buffer start.

I could reject or trim such input, or pad freqtable with extra entries. Rejecting breaks legitimate full-band curves. Padding changes a shared table and every caller of it. Instead I will add one small helper that clamps a table position to [0, Length - 1] and clamps the resulting offset to at least zero. All the window reads go through it, and indexnew1 gets the same upper clamp. Because clamping is monotone, the remove and add ranges still telescope. At the edges they simply become empty (start equals stop), so smoothSum and smoothCount stay consistent with each other. The window shrinks near the ends rather than reading values that do not exist. The upper offsets are clamped to the table end and indexnew1 now uses the same clamp. So the buffer probably covers them, but I still need to check how linInterpolatedData is sized against indexnew1 to be sure.

The early branch that handles index1 - smoothingfactorP - 1 < 0 when choosing indexnew2 stays as it is. I should confirm it agrees with the zero-clamped offsets. I will also rewrite the stale comment so it describes the clamping.

The test should pin both edges with a flat curve. With factor 3, run one curve over 63 to 1000 Hz and one over 4000 to 20000 Hz, all at 70. The assertions are that no exception is thrown, the result is non-empty, and every point equals 70 to six places. A flat input is a good probe. Any averaging window gives 70 only if the sums and counts are added and removed in step, so it catches both out-of-range reads and a mismatched normalization at the edges.